When the terminal window is closed with the title bar's X instead of its Close button, the link read on the active interface is not stopped. The refresh timer keeps running, and the receive loop never learns the terminal has ended, so the application can stay stuck polling the serial or network link after the window is gone. Every way of closing the terminal window should shut down reading on the link in the same way.

Right now all the shutdown work lives in Command1_Click. It disables Timer1 and, depending on Interface_Renamed, sets IO_Read_Stop and clears Msg_Show on RSobj (serial, case 1) or LANobj (network, case 3). It then sets TerminalEnd_Flg, clears Rcv_Loop so MultiRecive leaves its loop after its next DoEvents, and finally calls Me.Close(). TerminalForm_FormClosing does nothing except write eventArgs.Cancel back to itself. So closing from the title bar skips every one of those steps.

One option is to copy the block into FormClosing. A better option is to move it there, because Command1_Click already ends in Me.Close(), which raises FormClosing anyway. That leaves one path, so the button and the X cannot drift apart. Command1_Click shrinks to the Close call and its Mono comment. The doc comment moves along with the code and now says it covers both ways of closing. FormClosing never cancels the close, so running the stop logic unconditionally there is fine.

The read routine's comments say a zero RspTimeOut loop exits only on the delimiter or Rnum. They probably need to name TerminalEnd_Flg as a third way out, and to say that reaching SGRead = True can come from that flag too. That is worth checking against the loop code. A test should close the form by the X on both serial and network links. It should confirm that Timer1 stops, that IO_Read_Stop is set on the right object, and that MultiRecive returns. The Close button should still behave as before.